When a saved session is reopened, the 3D layout with a 3D perspective view and axial, coronal and sagittal slices cannot take over the frames that were restored. It has to be built again from the volume. The other 3D layouts need the same ability. Restored frames should be adopted as they are. If the configured focus point line thickness has changed since the session was stored, their focus point lines should pick up the current setting. Otherwise a reopened session looks inconsistent with the current configuration.

Today this layout only fills its four frame fields (_mediaFramePerspective3DModel and the axial, coronal and sagittal slice fields) through Create, which builds new frames from a volume. There is no way to hand it frames that already exist from a session. I am adding a Restore that takes the restored IMediaFrameModel list and picks each frame out. The 3D view is matched as IMediaFrameVol3DModel. The three slices are matched as IMediaFrameVolSliceProjection, told apart by their MF type (MFTypePlanarSliceAxial, Coronal, Sagittal). That matches how the sibling layouts get the same method. I am not re-running Create on restore, because the restored frames already carry their annotations and view state.

Edge cases: a null list becomes an empty list, so every lookup just yields null. Any of the four frames may be missing. I only rewrite the focus point lines when all three slices are present. I check whether an update is needed through FocusPointLineThicknessUpdateNecessary on the axial slice, then call the existing UpdateAnnotationsOnLineThicknessChanged. That method probably touches all three slices, so running it on a partial set would be risky. The 3D frame may still be null after restore, and I want to check that UpdateAnnotationsOnLineThicknessChanged copes with that.

Alongside this, the CanCreate signature spells out the fully qualified VelnoLin IVolumeContainer type, consistent with the interface and other providers. A using for the old base namespace goes away elsewhere. Tests should pin down several things. Each frame lands in the right field by type. A null or partial list does not throw. The thickness update happens only when the config changed and all three slices are present, and it is skipped otherwise.